In the replay view a user can set a start mark and an end mark and skip back by a configurable step, but nothing turns the two marks into an export. The span between them should be exportable. With the end mark set, a skip back of the chosen step, and the start mark set, pressing the export button should request one download for the replayed server and device, covering exactly the time between the marks. That is how a user pulls a clip out of the recording, and it needs a regression test that drives the real UI.

The current test opens a replay about one second in the past, sets the start mark (UcPanelButton15, read back from Label19), and sets up a 3-second skip through the span dialog. It then clicks the controller corner to skip back and sets the end mark (UcPanelButton16, Label18). Its assertion is that the end equals the start minus 3 seconds. That checks the skip step, but it leaves an end mark earlier than the start, which is a range no one could export. So the test cannot be extended to cover export as it stands.

I'll reverse the order, since that matches how a user marks a clip while watching backwards. First set the end mark, then skip back 6 seconds, then set the start mark, and assert that first equals last minus 6 seconds. The skip-step check is kept, but now with a valid range. The recording sleep grows from 4.5 to 7.5 seconds. Replay starts one second back, so a 6-second skip still has to land inside recorded footage.

Next I click the export button, UcPanelButton17, and watch the form's media download event, which carries server, device, start position, end position, replay and storage. The form probably needs to raise this from the marks, and how the marks map to positions needs a look in the form code. The test pins down a few things. The event fires exactly once. Server and device are 0 and 1, matching the OpenReplay call. End minus start is 60000000, which is 6 seconds in the 100-nanosecond file-time units that ToFileTimeUtc uses.

For edge cases, the labels only show whole seconds, so the date comparison works at second precision. The export difference, though, is checked exactly in ticks. The stored marks therefore have to be separated by exactly the skip step, not rounded label values. The positions also have to come out with start before end, even though the end mark was set first. I'm leaving replay and storage unasserted for now.